When the match-web-items dialog links an unmatched web line to an inventory item and saves, the item gets its web field link but is not flagged as a web item. A "Push All" sends items flagged that way. The linked item should end up marked as a web item too, so its state matches what Push All sends.

The test for xMatchWebItems saves a match by clicking buttonSave_Click. It then checks four things: mResult is SomeMatch, the invwebfield row points at item 1010, inventory.invwebfieldid for 1010 equals the new key, and the weborderdetail line points at item 1010. It never looks at inventory.iswebitem, so an item that is linked but not flagged passes. The save path probably sets invwebfieldid without touching iswebitem. That code still needs a look, and it probably lives in the dialog's save routine. I want the inventory row to hold both values at once, so I read them together in one query by concatenating them as "iswebitem | invwebfieldid" and expecting "true|" plus the key. That one assertion pins down both values and keeps the test short.

The cleanup has to change as well. It now needs to reset iswebitem to false alongside invwebfieldid for items 1007 and 1010. Otherwise a leftover true flag would leak into other tests that share the database. The later part of the test re-matches to 1007, so both items need resetting.